When tests launch the app fresh through the shared start routine, a sign-in left over from an earlier test can persist, so the app does not start signed out. Every fresh start should begin with nobody signed in, not only the database-screen test.

Right now the start routine writes the database path into the Android UserDefault preferences and then sets the USERID key to null before starting the main launcher. That only clears one stored value. An earlier test's sign-in also lives on in AppSetting itself, which is probably why OpenDatabaseScreen had to call Configuration.ClearLoginCredential on its own after StartApp. Other tests that start the app get no such cleanup, so they can inherit a signed-in user.

I want the start routine to own this. Before launching, I point AppSetting.USER_DEFAULT at the same preferences instance and call Configuration.ClearLoginCredential, so the clearing acts on the preferences the app will read. Then the extra call in OpenDatabaseScreen goes away. I still need to check that ClearLoginCredential clears USERID, since I no longer null that key directly. A test should start the app after a sign-in and confirm it comes up signed out.